When splitting an employee's net wage across bank rows, a fixed-amount CASH row placed last does not reliably take the remainder. Also, any 50% row after an earlier payment takes all that is left, even when other percentage rows still follow. This produces wrong split amounts. The split should follow the configured accounts.

In the fixed-amount branch, the CASH check reads banktrx_1.BANK_ID. banktrx_1 is the new transaction row being built, and, as the companion core code notes for its equivalent object, BANK_ID is probably assigned only later. So the test depends on whatever that field holds at this point, not on the account being processed. The configured bank ID lives on bnkaccount, the employee's bank record, so I should test bnkaccount.BANK_ID instead. Moving the BANK_ID assignment earlier would also work, but it disturbs more code. Reading from the source record is the smaller fix, and it matches what the core library is getting.

In the percentage branch, "banktrx > 0 && PERCENT_ == 50" gives the whole remainder to any 50% row once something has been paid. That is wrong when, for example, a 50% row comes after a 25% row and before another 25% row. I'll add the condition that percentagedec plus this row's percent equals percentageAMT_EE, so only the row that completes the total takes the remainder.

Tests should cover three cases. A last CASH fixed row should get NettWage minus the prior amounts. A last non-CASH fixed row should keep its own amount. A 25/50/25 split should give the second row exactly half.